The three gallery-reading classes (event, visual, music) each carry an identical copy of the seen-ID list, the duplicate-skipping record method, and the loop that writes the flags to the database. Consolidate this so each kind only states how it marks one entry, keeping the serialized data and behaviour unchanged.

Right now SetGalleryEventReading keeps a public readingIds list. SetReadingId adds an ID only if it isn't already there. SetReadingFlag fetches the DataBaseHolder from GameManager.Instance.AdvSystemCore and calls SetGalleryReadingFlag(GalleryData.Event, id, true) for each ID. The visual and music classes are line-for-line the same apart from that single call. The visual one passes GalleryData.Visual, and music calls SetBgmRedingFlag. So any fix to the list or loop has to be made three times. I'll move the list, SetReadingId and SetReadingFlag into an abstract serializable base class, with an abstract MarkRead(holder, id) that each subclass overrides. I'm choosing an override rather than handing the base a GalleryData value because music uses a different holder method entirely.

The field stays named readingIds and stays public, so serialized user data should still load. It's worth checking that the serializer picks up inherited public fields. The public method names also don't change, so callers probably need no edits. A test should confirm that duplicate IDs are stored once, and that each subclass sets flags in its own gallery kind.